The Tian Dao Sheng Yuan drop box keeps its earlier item icons whenever it is refreshed for another stage. The grid piles up entries from every refresh, so players see wrong, repeated rewards. Each refresh should show only the current stage's drops.

Right now the refresh sets m_MiaoSuLabel from the label string. It then loops over dataById.ItemIDList and, for each id above 0, calls NGUITools.AddChild on m_Grid with m_Item as the template. Nothing ever clears the grid first, so every call stacks new children on top of the old ones. The existing comment already admits this. The fix is to empty the grid before the add loop. I walk m_Grid's children from the last index down to 0 so that removing one does not shift the indices still ahead. I skip m_Item itself, since it may be parented under the grid and is needed as the template.

I set each child's parent to null before calling Destroy. Destroy is deferred, so without this the grid would still count the dead children during this frame, and its layout would include them. Hiding them instead would also leave clutter behind. The early return before the label line leaves the grid untouched, as it did before. The comment then needs updating. A test should refresh twice with different stages and check that the child count matches only the valid ids of the second stage, with m_Item still present.